The generated Translator MVC controllers still carry using directives for AlneDex.Services.Community and AlneDex.ReferenceData namespaces that are no longer needed. We want these controllers to stop pulling in those namespaces so they build cleanly against the Fenlalio libraries alone and the leftover coupling goes away.

This generated controller file imports AlneDex.Services.Community.DataTypes, its Criteria, Selectors and Paging sub-namespaces, and AlneDex.ReferenceData.Mvc.Client.Utility. As far as I can tell, nothing left in the file needs them. The rest of the import list is already System.* and Fenlalio.* namespaces. The same cleanup is going on across the sibling generated controllers and models. Several of those also change other things, such as the base class GroupLanguageManagementControllerGenerated derives from, IsValueAssigned becoming HasValue, and an abstract SentencesGoToPageInternal declaration. So this file is one part of a wider removal, and the goal is that the project compiles with these AlneDex imports gone.

I'm dropping only the dead imports here and not touching the class body. One thing still needs checking: that no type in the body resolves only through these namespaces, such as a paging or criteria type. If one does, the compiler will report it and the type should be qualified with a Fenlalio namespace. The test is simply that the project builds and the controller's existing actions behave the same.